The tutorial overlay now covers the whole screen and blocks taps until its words are solved, but the popup canvas has no defined draw order against the HUD. Popups such as the shop must reliably draw and take taps above the HUD and its overlays.

PopupCanvas builds the canvas that PopupHandler opens popups on, with its loading overlay, and adds a Canvas at the default sorting order. The HUD's canvas is probably at the default too. With equal orders, which one draws on top is not well defined. That did not matter before, but the onboarding overlay now stretches from anchorMin zero to anchorMax one and is meant to block raycasts while the tutorial runs. A popup has to stay above it, or its buttons would be covered.

For overlays under a different root, the tap command's new overlay check counts an overlay as blocking only when its root canvas's sortingOrder is strictly greater than the target's. Setting the popup canvas to sortingOrder 1 places it above anything at the default order, both on screen and in that check. I prefer this to moving popups under the HUD's root, where sibling order would decide the result and hierarchy changes could break it. A later canvas with an order above 1 would still cover popups. Tests should confirm that popup buttons such as FreeCoinsButton still respond, and that the shop test's puzzle setup, now Puzzle(1), still reaches them.